The check-scan view model no longer builds against the current shared APIs. Its usage-logging call and its check-scan data request still use argument names that the logging and services layers no longer accept. The view model should compile again and keep logging the "View Examples" click under the same event id, with the same details, before opening the examples page.

Right now `ViewExamples` calls `UsageLogging.Instance.UsageEventAsync` with the named arguments `detailsString` and `detailsString2`. The data load calls `_commonServices.GetCheckScanData` with `commonAPIErrorEnabled: false`. The logging overloads now take `destination`, `message` and `eventId`, and the card view models are moving from `optionSettingName` to `eventId`. So the fix is to rename the arguments here. Both text values and `check_scan_event` stay exactly as they are. Passing `destination:` by name should pick the destination overload that carries `OverloadResolutionPriority(1)`, which is the one these strings belong to. I'd rather use named arguments than positional ones, because with two close overloads a positional null or string could bind to the other one. For `GetCheckScanData` I drop the flag, which probably no longer exists on the service. I still need to check what the default error behaviour is now, because this call used to turn common API error handling off.

`UsageEventAsync` now returns `Task` instead of `async void`. This call site still doesn't await it, and whether it should is a separate question. A test should check that tapping View Examples logs "check_scan_event" with "CheckScan Examples Screen" as the destination and the wealth screen text as the message. It should also check that the check-scan data request still goes to `CheckScanWidgetUrl`.